On Mono, choosing a seat category from the drop-down list in the seats grid of the event setup form does not stick. The grid refuses the choice, and the row is saved without its category. Picking from the list should store the category's number, as it does on Windows, so that typed-in seat rows save correctly. The same applies to the ticket lines grid.

Today grdSeats_DataError and grdTicketInfo_DataError are empty handlers, so they swallow any DataError without acting on it. On Mono the combo cell appears to commit its display text, for example a category name like "Balcony", to the number-bound CategNo column. The grid rejects that value at commit, the error is silently dropped, and the category never reaches the row. I do not want to fight the combo column itself. Instead I fold both grids into one handler. When the error context includes Commit and the editing control is a ComboBox, I take the ComboBox's SelectedValue, cancel the edit, and write that value straight into the cell. There is one edge case: Mono may show a blank line with no table row behind it, meaning a null DataBoundItem, and there I still cancel the edit but write nothing into the cell. I also skip the write if SelectedValue is Nothing.

The test opens an event with categories, moves to the tickets tab, and enters modify mode. It clicks the CategNo cell and types "S" then Return to pick from the list. It then types the row "B" and a seat count of 6, and saves. It pins the stored Seats row to "3|B|6", which shows the category number, not its name, reaches the database.